Some social tests still reach into the game to set up their situations: they call the life shop's method directly, switch the ask-for-lives canvas on by hand, or recolour the ball in the catapult before a touch. Those tests can pass even when the real buttons or flow are broken, and they break whenever internals move. I want them to get there as a player would, by tapping the level, pressing Play, clicking the ask-for-lives button in the life shop and shooting a blue ball. That way they cover the real user path.

Today the first life-shop test opens Level04, presses Play, and then calls ShowAskForLives on Canvas/LiveShop by name. No click reaches the button under Canvas/LiveShop/Image/AskForLives. The cancelled-login test is worse: it only calls SetActive(true) on the AskForLives canvas, after Start("map") with default prefs. The level-complete test takes the Busy ball from mainscript.Instance.boxCatapult's Grid, calls SetColor(BallColor.blue) on its ColorBallScript, then sends "touch 0 3". All three skip the wiring a player depends on.

I'll route each through real input. For the life shop, I pass the level tap, MenuPlay Play and a click on the AskForLives image button in one multi-line Play.Input call, the way the other suites are being tidied. The cancelled-login test needs the same state as the first test for that path to open the shop: FirstPlay3 already taken and Lifes at 0. Otherwise Play would start the level instead of offering lives, so its Start gets the same prefs callback. For the shot I'd rather have a shooting helper on Play that loads a ball of the given colour and fires it than keep poking the grid from the test. I'm cutting the wait after it from 4 to 2 seconds, assuming the helper's shot resolves quickly. That assumption needs checking against how the level settles before MenuComplete Next is pressed with FailNextCalls set.

The assertions themselves should not change. A cancelled login leaves FB.IsLoggedIn false and writes no PlayFab data file. Sending with nobody picked closes the friend picker. The toggle-all send works as before. If any of these now fail, the button wiring or the no-lives path is at fault, not the test. Other suites are being moved off direct calls in the same way.